In the quest test, the step that reloads the game between collecting coins uses its own private helper, which loads scene index 2 and then runs the host for 4 seconds. That duplicates a shared step. The test should use the common round-restart flow so that quest progress is checked the same way other tests exercise it.

Partway through, the quest test has collected 19 of 20 coins and checked the text and the slider. It then calls a private static LoadGame, which calls SceneManager.LoadScene(2) and Host.Run(4f), and then triggers the last coin. That helper hardcodes a build index and a wait time. It probably duplicates what a shared Round step already does for starting a fresh round. If the scene order or the startup timing changes, this test drifts on its own. I'll replace the call with Round() and delete LoadGame, since this test is its only caller here. Round is probably defined on GameTest, but I still need to confirm it reloads the scene and waits long enough for the hero and a coin to exist.

The test should keep pinning down the same facts. Quest progress survives the reload, so one more coin completes quest #2 and sets ActiveQuest to 3. The snackbox shows the reward message, and after Host.Run(0.2f) it announces quest #3.